When a model is re-added to a list view model that already holds a row with the same Number, a second row appears instead of the existing one being updated. When replacement is requested, that row should be swapped in place, keeping its position, and no duplicate should be created.

Right now the method builds a new TViewModel, sets UndoRootValue and the project context, and always appends it to ItemList. That is fine for new models. But when the same model, matched by Number, comes through again with `replace` set, the old row stays and a duplicate shows up. The old view model also stays registered with the messenger, so it probably keeps reacting to messages after it is no longer meaningful.

When `replace` is true, I'll scan ItemList for a view model whose Number matches model.Number. If one is found, I call DisconnectFromMessenger on it and assign the new item at its index, which keeps the row's order rather than moving it to the end. If nothing matches, or `replace` is false, the code appends exactly as it does today. Only the first match is replaced. A test should check that the count stays the same, that the index is kept, and that the old instance is disconnected.